A roof drawn with a section paired to an opposite one loses that pairing once the roof is moved, or after Undo brings it back. Its outline is also no longer found at its new place. The values set in the roof's dialog, such as the opposite section, should survive copies, moves and undo, and the outline should follow the roof's own sections.

Today the copy constructor and the clone path call InitSectionData on the shape properties, while the path that rebuilds sections after restoring section references does not call it. That call clears RoofSections and rebuilds each entry from the live section's SectionProperties.Data. Anything the roof's own properties held but the sections did not is dropped. That includes the OppositeSection link between entries, the rafter ridge cut projection, the jamb and sill settings and the wall info. Moving a roof or undoing a move goes through those copy paths, so the pairing made in the dialog vanishes.

I want a mode that keeps the roof's own entries, each placed on its section's ReferenceEdge and object id. It should apply only when the counts match, falling back to the present behaviour otherwise. The OppositeSection link has to be remapped by index onto the new copies, and jamb/sill and wall data copied. All three paths then use that mode.

The test should check that the pairing, and picking the roof at (3, y), hold at y=4 after OK, at y=14 after a 10 m move, and at y=4 again after Undo.